The channel class that forwards support-tool requests to msSupportTool casts every incoming object argument to dynamic before passing it on, for calls like AddEnterprise, AddStore, mCheckTests, SaveUpdateModelAlias and the warehouse test-group methods. The casts add nothing the callee needs. They move method binding from compile time to runtime, so a signature mismatch only shows up when the call runs, and they make these plain pass-through wrappers harder to read. I want these forwards to be ordinary, compiler-checked calls that behave exactly as they do today. This is part of a wider readability cleanup in the business layer.

Each of these wrappers takes an object, creates a new msSupportTool, and calls the method of the same name with (dynamic)obj. Because of that cast, the C# runtime binder picks the target overload from the argument's runtime type. The wrapper's own return type (object, or string for SelsaNorTestGroups) is then reached by a runtime conversion. Nothing in these wrappers inspects or reshapes the argument, so the dynamic step is pure indirection. It hides mistakes until execution and costs a binder lookup on every call.

The fix is to pass obj straight through in every wrapper: AddEnterprise, AddStore, SelsaNorTestGroups, mCheckTests, updateSelsaNorGroups, GetModelDetailsforPrice, GetDeviceModel, SaveUpdateModelAlias, InsertPhoneDetails, WarehouseTestGroups and updateWarehouseGroups. I could instead change the wrapper parameters to dynamic or add typed overloads, but that widens the change to every caller. A plain pass-through keeps the public shape of this class exactly as it is.

Before I remove the casts, I need to check each msSupportTool signature. If a target method takes object or dynamic, static binding resolves to it and behaviour is the same. If msSupportTool has several overloads of one name that take specific model types, the dynamic call could have chosen one by runtime type, and the static call would choose differently or fail to compile. I will also check return types. SelsaNorTestGroups has to return string, or dynamic, for the static call to still convert to the wrapper's string return. The other wrappers return object, so any return type is fine there. A null argument was probably bound by the runtime binder as well. With static binding it goes to the declared parameter, which may resolve differently if overloads exist, so that also needs a look. The related files in this cleanup rename local variables such as bro, objmcheck and objBPost and also remove one unused blCellDe_Common construction, and they should not change behaviour.

A test should call each wrapper with a representative payload and assert that msSupportTool receives the same instance and that the wrapper returns its result unchanged. I would include a null argument and, for SelsaNorTestGroups, check that the result still arrives as a string. Successful compilation already covers most of the risk, because any signature mismatch now surfaces at build time.